Several places pass a bare null through an explicit cast, such as `(Object)null` in the read and write lock methods and `(string)null` for an error-tracking local. The casts are noise. The code should read plainly, with no change in which method is called or in how the locks behave.

Today `LockReadAsync` and `LockWriteAsync` each await `this.EnterAsync((Object)null, ...)`, passing the lock type and the cancellation token. The cast seems to exist only so the null is typed. I want to pass plain `null` instead. The risk is overload resolution. If `EnterAsync` has only one form that takes these arguments, the cast is redundant. If another overload takes a different reference type first, a bare null could fail to compile as ambiguous. Worse, it could silently bind to a more specific overload. So before I drop the cast, I still need to look at every `EnterAsync` signature. A compile error would be obvious, but a quiet rebinding would not.

The same cleanup applies elsewhere. Where a local is written as `var lasterror = (string)null;`, I declare it as `string lasterror = null;`, which keeps the type and drops the cast. The existing tests for acquiring and releasing read and write locks, including cancellation through the token, should keep passing unchanged. They pin down that both calls still reach the same path.